The stock info report resolves the entity description for each row's ReferenceInfo column with an old entity-property enum value. That no longer matches the desc-type enum now used by every other gsGetEntityDesc caller. The report should keep resolving ReferenceInfo to the referenced record's short description under the current convention.

The loop walks rsRV until EOF. For each row whose ReferenceInfo is not empty, it overwrites the field with Entities.gsGetEntityDesc, passing hiddenEntityType, the reference value and wfEnumEntityProperties.wplEntityDescShort. Other callers are being moved to the unified wfEnumEntityDescType values. So this call should probably switch too, either because the old argument no longer fits the signature or just to stay consistent. The old value asked for a short description. In the Divisions captions, short-style values such as edtShort and wfShortName become wfEntityDescTypeRecordIndex, so I use that here as well.

Rows with an empty ReferenceInfo are still skipped, and nothing else in the loop changes. Whether this file needs a new using or a qualified name for the enum still needs a look. A test should run the report against a row with a known entity type and reference, and check that ReferenceInfo holds the same short text as before.